The dirty-flag logic is copied separately into IsDirtyObject, IsDirtyObjectCollectionBase and IsDirtyCollectionBase: the rule for when Dirty is raised, and in two of them the Changed-suspension bookkeeping too. I want one shared implementation, so the three classes cannot drift apart and a fix only has to be made once.

IsDirtyCollectionBase keeps a private bool. Its IsDirty setter works out whether the value changed, stores it, and raises Dirty when the new value is true or differs from the old one. It raises Changed whenever the value is true. The other two classes repeat that same rule. They also keep a suspend counter and a held-back flag, so OnChanged can be deferred and ResumeChangeEvent can fire one event once the counter reaches zero.

I am moving the flag, the raise rule and the suspension into one internal value type that each owner holds as a field. It is a struct rather than a base class because the owners already inherit from different bases: two derive from CollectionBase and IsDirtyObject has its own hierarchy. A struct field gives each owner its own state without an extra allocation. The risk with a struct is that a copy gets mutated instead of the field, so every call must go directly through the field.

In this class only the flag is used. The Dirty and Changed raising stays inline, exactly as before. The behaviour to pin down in tests is this: Dirty fires on every set to true, fires when true is cleared to false, and does not fire when false is set to false.

For the other classes, a test should also cover nested suspend and resume. Exactly one Changed should arrive on the final resume, and only if a change was held back. An extra resume should be harmless.